The mail editor page's save buttons do nothing. One should save the editor content as an "Ofício", another as a "Fax". The "Fechar" button should return the text to the hosting page without a server round trip. Without these, users cannot file documents or close the editor cleanly.

Right now the page class in namespace Correio holds only a small nested class with an ID property. It has no load handler and no click handlers. So btGuardarMod, btGuardarMod0 and btGuardarMod1 post back and nothing happens. I'll wire btGuardarMod and btGuardarMod0 through Handles clauses. Each passes RadEditor1.Content to Arquivo.GuardarDocumento, one with the type label "Ofício" and the other with "Fax". I prefer one shared storage routine to writing file logic in the page. I still need to check that GuardarDocumento exists with that signature, or add it.

For "Fechar" (btGuardarMod1) I set OnClientClick in Page_Load to call TextoTemp() and return false. That cancels the postback, and the host takes the text and closes the editor. Setting it in code-behind on every load keeps it in effect after the other buttons post back. TextoTemp probably already lives in the markup or the host script, but I need to confirm. A test should check that each save button stores the current content under the right type, and that Fechar never posts back.